The code that creates and updates customers from shop data uses local variable names that are hard to follow. There is a `pan1` for a newly created country, a misspelled `mobilePhontact` for the mobile phone contact, and a `phoneNumber` that actually holds a whole contact record, not a number. The same logic appears in both the new-customer and update paths, so the confusion happens twice. I want these locals renamed to clear names that match the Polish naming used elsewhere in the module. Behaviour must stay exactly the same.

This code handles two cases. When a customer is new and the shop sends a country name we don't recognise, it creates a country with `managerPanstw.Utworz()`, sets `Dane.Nazwa` and calls `Zapisz()`. If the save succeeds, the address gets that country. If not, the object is disposed, the address keeps no country, and the customer save still goes ahead. Phone handling follows. A non-blank `PhoneMobile` becomes a `Kontakt` with kind `rodzajeKontaktuManager.Telefon`. It is marked `Podstawowy` only if no contact of kind name "telefon" is already primary. The landline `Phone` follows the same rule, so when both numbers are present the mobile one becomes primary and the landline stays secondary. The update path on `frm.Dane` repeats all of this. It also skips a phone if a contact of the same kind with the same value, compared in lower case, already exists.

Nothing in that logic is broken. The problem is readability. `pan1` says nothing about what it holds. `mobilePhontact` is a typo blending "phone" and "contact". `phoneNumber` suggests a string, but it is a `Kontakt` with `Rodzaj`, `Wartosc` and `Podstawowy`. Anyone trying to understand the primary-contact rule has to translate these names in their head first. The surrounding identifiers (`adres`, `khNew`, `Kontakty`, `managerPanstw`) are Polish, so English or cryptic locals stand out.

I'll rename them to `nowePanstwo`, `telefonKomorkowyKontakt` and `telefonKontakt`. `nowePanstwo` matches the name the order-handling code is getting for its own newly created country, replacing `nowyPanstwo` there. The same kind of cleanup is happening across the project: `song` becomes `nowyWpis`, `woz` becomes `poz`, `obojetnieJakiMagazyn` becomes `magazyn`, and unused `p1`/`p2` locals are dropped. Given how much the new and update paths repeat each other, pulling the country creation and phone-contact creation into shared helpers is tempting. I'm deliberately not doing that. A helper would have to handle the update path's duplicate check and the different targets (`adres` versus `adr`, `khNew` versus `frm`), and that turns a rename into a structural change that deserves its own review.

The main risk with a rename in C# is a scope clash. `nowePanstwo` will now appear in two places, and `telefonKomorkowyKontakt` and `telefonKontakt` each appear in both paths. Each one sits in its own block (an else branch or a separate try block), so they should not conflict. It probably compiles cleanly, but I still need to confirm that no enclosing scope already declares one of these names. The lambdas use `k` as their parameter, so they don't collide. I must also change every reference inside each block, especially both branches that set `Podstawowy` and the `Dispose()` in the failure branch, or the build will tell me.

The comments about the "telefon" kind-name check and the country-save fallback describe behaviour, not variable names, so they stay as written. The hard-coded "telefon" string in the primary check stays too. Changing it is outside this task.

Since behaviour shouldn't change, a build is the first check. Beyond that, a regression test should confirm three things. An unknown country is created and attached to the address. A failed country save leaves the address without a country while the customer is still saved. When both phone numbers are given, the mobile contact ends up primary and the landline secondary. In the update path, a phone whose value already exists in a different letter case must not be added again.